In the flow-chart editor, several values that have nothing to do with one another are borrowed from unrelated named constants. Combo-box masks and DrawText arguments use NumberOfRegTypes and MAX_LNG. The pattern-error offset uses PRDS. Run-mode timer flags use RENV1 and RENV2. Anyone who edits one of those constants for its real purpose would quietly corrupt command words, error codes, drawing layout or run control. Each of these places should state its own value directly, with exactly the behaviour it has today, so that changing a register count or a string-table size cannot break the editor.

Right now the selection handlers build command words from a base plus a masked combo index: 512 for jump, 768 for wait, 1024 for other. The mask is `NumberOfRegTypes`. The same constant masks `PMODE` and the `cb_opm`, `cb_em` and `cb_am` slots, and it is also passed as a DrawText argument. `MAX_LNG`, `MarkerH` and `FlowH` fill other DrawText arguments. `PRDS` is the offset added to pattern errors stored in `ErrorType`. `RENV1` and `RENV2` are the TimerFlag values for repeat run and full run. None of those names says anything about the role it plays at these call sites. The link between name and use is an accident of their numeric values.

The masks only work because the value is 15, which is a clean four-bit mask. If `NumberOfRegTypes` ever became 16 to add a register type, every AND would collapse most indices to zero. Jump, wait and other command words would then point at the wrong entries, with no error raised. The same holds for the error offset and the timer flags. They are coupled to the error-message table index and the environment constants only by coincidence. So the root problem is shared meaning that does not really exist.

I will write the literal values in place: 0x0F for the masks, 10 for the error offset, 11 and 12 for TimerFlag, and the plain numbers for the DrawText arguments (20, 15, 100, 30, 40). The other route would be to invent new, well-named constants for each role. I am not doing that here. The surrounding code already writes 512, 768, 1024 and the widths as bare numbers, and the comments near each site explain what the number means. The same cleanup is happening in the other files, such as `dg_mouse` comparisons and `MAX_REG` becoming 256, so literals keep the code consistent. Writing 0x0F in hex also makes it obvious that it is a bit mask and not a count.

The key edge case is behavioural equivalence. This only preserves behaviour if `NumberOfRegTypes` is 15, `MAX_LNG` is 20, `PRDS` is 10, `RENV1` and `RENV2` are 11 and 12, `MarkerH` is 30 and `FlowH` is 40. I need to confirm each definition before replacing it. If any differs, the swap is a real behaviour change and should be treated as one. The pattern-error offset must match the subtraction in the display path that calls `SetMessErr(ErrorType[tg] - ...)`, so both sides switch to 10 together. The TimerFlag values also have to agree with whatever the timer handler and the clock-wait loop check. Those probably compare against the same numbers, but that still needs a look.

The comments that mention the old constants need updating too. For example, the comment on the pattern-error offset should now say 10, so it does not point readers back at `PRDS`. The companion changes in the mouse-move, drop and run code must land together with this one. If only one side used the literal and the constant later changed, the two sides would disagree.

A test should pin the encoded values directly. Selecting jump index 3 should give 515, wait index 2 should give 770, and other index 1 should give 1025. `PMODE` should equal the selected pattern-mode index. A pattern error flag of 1 should be stored as 11 and come back as 1 on display. Repeat run should set TimerFlag to 11 and full run to 12. Ideally the test also shows that changing `NumberOfRegTypes` no longer affects any of these results.